When a form built with the shared styled button refuses input, for example a blank forum or colour name, the modal dialog still closes with OK. The user loses what they typed and must reopen it. A refused submission should leave the dialog open with the typed values intact. Only a successful save should close it.

CreateStyledButton sets DialogResult = DialogResult.OK on every button it makes, and its summary comment documents this. So when a modal dialog's handler validates, shows a message such as "Please enter a forum name." or "Please enter a color name." and returns, WinForms still closes the dialog with OK. Forms that validate only get the right behaviour by accident. The forum test works around it by reopening the dialog from the utility menu and retyping. I could reset DialogResult to None inside each refusing handler, but that spreads the fix across every form and is easy to miss. Dropping DialogResult from the factory fixes all callers at once, and I rewrite the summary to match.

The catch is that any handler which relied on the implicit close must now close the dialog itself after success. Each caller of CreateStyledButton still needs a look for that, and so does any caller that reads a returned DialogResult of OK, which probably needs an explicit assignment. Tests should pin three things. After a blank-name refusal the dialog is still modal and keeps the typed "   ". A second submit in the same dialog succeeds. A No answer on the delete confirmation leaves the dialog open for a Yes. They should also wait until no modal form remains before opening the next one.